The online level browser has no end-to-end coverage for sorting by title, moving between result pages, searching by author, or switching to offline mode from Options. Regressions in any of these would reach players unnoticed. I want one test in the online suite that walks through all of them against a seeded server and checks what the browser actually displays.

The online suite already has the pieces I need. StartServer brings up a local server, Seed creates a level under an author, Enter and Do drive UI presses with waits, and Box reads a cell from the result grid. What is missing is a test of how the browser behaves when there are more results than fit on one page and the user starts acting on them. So I seed ten levels by "ann" named A0 through A9, plus one by "bob" called "Bob ride". Then I press the Title filter twice. I am assuming that the second press puts the sort into ascending order, but I still need to confirm what the first press does. With that order, page one should show A0 in slot 0 and A8 in slot 8, which means a page holds nine entries. After PressedNext, page two should hold A9 and "Bob ride", leave slot 2 empty, and hide nextArrow.

Next I test author search. I open the search panel, switch to searching by author with NextSearchBy, and type "BO" in lowercase-mismatched case. Expecting "bob" to match checks that the search ignores case. Column 2 of the first row should show the author, and the second row should be empty. Last, I go to Options, turn on offline mode, and come back to the browser. The test asserts that the offlineMode notice is active and that no results are listed, so the browser must stop showing results it fetched earlier while online.